This file no longer builds against the consolidated validation result enum: the "no issue" value it falls back to is gone. When an axis has no combination, rated-current or construction status, it should still read as passing, matching the rest of the converter code.

For each axis, `AxisValidationResult` builds a `CombiMotorModuleDimensioningStatus`. When `DimensioningStatusMotorConverterCombination`, `DimensioningStatusRatedCurrentForCombi` or `DimensioningStatusTypeOfConstruction` is null, it falls back to `ValidationResult.NoIssue`. Elsewhere the enum is being collapsed to a smaller set of values: `Success` and `OK` become `Ok`, `Undefined` and `NotValidated` become `Unknown`, `Invalid` becomes `Error`, and `NotNecessary` becomes `Irrelevant`. `NoIssue` probably disappears in the same consolidation. Its meaning, that a missing check counts as passing, maps onto `Ok`. I considered `Irrelevant` and rejected it. The line-module helper now writes `Ok` for passed rated-current and construction checks, so the fallback should agree with what a real passing status reports.

The null handling of `BaseTypeData` stays as it is: a null dimensioning status and null derating factors still pass through. The comment above the method still mentions `NoIssue` and probably needs rewording. A test should build an axis with all three statuses null and assert that each one comes out as `Ok`. It should also check that a real `Error` from a status object is passed through unchanged.